The cradle and detector classes that inherit from BaseCommunication refer to the protocol control characters and receive-error codes under several different names that the base class does not provide, so they fail to compile against it. They need to build against the shared base without each subclass defining its own copies of these codes. The values must stay identical to the existing control characters.

Today BaseCommunication defines STX, ETX, EOT, ACK, NAK, CR and SUBS as protected Char constants with explicit ChrW values. The new BaseCradle and the existing cradle and detector code were written against other spellings of the same codes. These include vbStx, vbEtx, vbSub, gEOT, gACK, chEOT, chACK, CHR_EOT, CHR_ACK and CHR_NAK, plus an _ACK that is an Integer. They also use the receive-error names rtnErrRcvTimeOut through rtnErrCancelDownload. Rewriting every call site to one spelling would be cleaner, but it touches many classes. So I'll declare protected aliases in the base, each defined in terms of the canonical constant so the values cannot drift. The odd one out is _ACK, which has to be the integer &H6 for code that compares byte values. The error codes are positive 1 to 5, and callers return them negated. That matches what CradleGX6000 produces: -1 for timeout, -3 for NAK, -4 for a bad header and -5 for SUB. I'll note that sign convention beside the constants. Defining vbStx and similar names as class constants shadows nothing, since the VB runtime has no constants with those names, so behavior should not change. A test should assert each alias equals its canonical character and that the error codes are 1 to 5 in the stated order.